The unit script that drives mobs (the Mobu class) uses throwaway local and parameter names such as dd, spee and gg. They say nothing about what the values hold, which makes the movement, damping and event-handler code hard to read and review. The same kind of names appear in the camera, movement and spawning scripts. I want this file's names to describe their contents: the navigation target point, the rigidbody velocity being damped, and the team number passed to the event handlers. Behaviour must stay exactly as it is.

In the routine that picks a random unit of the opposing team, the code copies that unit's position into a vector named dd. It offsets x and z by Random.Range(-30, 30), zeroes y, and passes the result to nav.SetDestination. The damping step reads rig.velocity into spee, moves it toward zero at Time.deltaTime * 5, and writes it back. The handlers onatk, ondef, onboost and onbot each take an int named gg, and onatk compares it to team so a unit ignores its own team's attack event. None of these names tells a reader what the value is.

I'm renaming only locals and parameters. dd becomes destination, spee becomes velocity, and gg becomes t in all four handlers. I keep t short because the handlers are small, and it matches how other code in the project uses t as an index or team argument. The handlers are subscribed to easy events such as easy.onbot. C# delegate binding ignores parameter names, so the subscriptions and the public method names stay unchanged. I'm not touching nav, shoot, team, isdead or the existing comment on the damping rate, because renaming public members could break inspector or SendMessage wiring. I should check that no other local in those methods is already named t or velocity, so there is no shadowing.

Nothing behavioural changes, so a test should only confirm this. A hostile attack event still affects a unit and its own team's event is still ignored. The random offset stays within Random.Range(-30, 30) on x and z with y at 0, and a pushed rigidbody still slows at 5 units per second.